Replaying a BGM that is still stopping or fading out in the other BGM slot breaks playback. The old slot's fade goes on acting on the same audio source, so it can turn down or stop the track that was just restarted. Replaying a track should start it cleanly and leave it playing.

Playback keeps two entries in _BgmData and alternates between them with _CurrentBgmIndex. On play, the current entry takes _Bgm[bgm][0], because only the first source of a BGM pool is ever used. If the same BGM is still fading out in the other entry, both entries point at one AudioSource. The outgoing fade then lowers that source's volume and finally stops it, which cuts the track that was just started. Giving each slot its own source would change the rule of one source per pool, so I'd rather break the sharing. Before calling Play, I loop over _BgmData and set Source to null on any other entry that holds the same source.

Once that is done, the released entry can have a null Source. The stop path with no fade time should therefore call Source?.Stop(). The fade-update code, which I think lives elsewhere, also reads Source and probably needs the same null guard, so I still need to check it. A test should fade out a BGM, replay the same one before the fade finishes, and assert that the source stays playing at its full target volume.